In the report window, saving or opening a report with OK leaves the next click of the picture OK button treating picture 1 as freshly chosen. It then copies openData1's file name into the first picture slot even though the user never picked a picture there. Opening a report that has empty picture slots also keeps whatever pictures the window already showed, so a loaded report can display pictures it does not contain. The picture dialog's result should reflect only the picture dialog, and a loaded report's picture state should match the file exactly.

Right now dataButtonClick0 does two jobs. picOKButton_Click reads it as the result of the picture 1 dialog: if it equals DialogResult.OK, it copies openData1.FileName into reportPicControl1.picFileName[0]. But SaveReport_Click and the open handler both store their dialog results in that same field. The existing comment even says so: a successful save or open counts as OK for picture 1. So after a save, or an open of a file with no first picture, pressing the picture OK button assigns openData1.FileName to slot 0 with no real selection behind it. That is a cross-talk bug, not intended behaviour.

The fix is to give the save and open dialogs their own local DialogResult variables, saveResult and openResult. Each result is only needed inside its own handler's if-block. Keeping it local removes the sharing without touching how dataButtonClick0 is set by the picture 1 dialog. I could instead reset dataButtonClick0 to something other than OK after each save or open. That would still leave a field with two meanings and a reset step that is easy to forget, so locals are cleaner. I'll rewrite the comment in picOKButton_Click to say that the field now belongs only to the picture 1 dialog.

The second problem is in the open path. For each of the four picture slots, the reader compares the stored string against its empty-slot marker (ReportWindow13 through ReportWindow16). Only the non-marker branch does anything: it sets the file name and sets havePicture[i] to 1. When the marker matches, nothing happens, so havePicture from whatever was on screen before survives the open. Adding an else that sets havePicture[i] to 0 makes the loaded state follow the file for every slot. The comment on the first slot must change too, because it currently documents the old "keep whatever state" behaviour. I'm deliberately leaving picFileName and the openDataN file names alone in the empty branch. havePicture is the flag the rest of the control probably keys off, but I should check that drawing and the later save path really rely on havePicture rather than the file name alone. If they don't, stale names could still leak through.

The read order does not change. Each slot still consumes exactly one string, so the file format shared with SaveReport_Click stays intact. dataButtonClick0 is a field, and I need to check whether anything else reads it expecting the save or open result. A quick search for its uses should settle that.

For tests, I want these cases pinned down:
- Save a report, cancel or skip the picture 1 dialog, then press the picture OK button. picFileName[0] must stay unchanged.
- Do the same after opening a report.
- Load a window with all four pictures, then open a report whose slots hold the markers. All havePicture entries must be 0.
- Open a report with a mix of pictures and markers. Each flag must match its slot.